The VM restore local-cleanup code does not build. Its call to the VHD unmount helper no longer matches that helper's signature, and it still depends on the CSTrace tracing namespace. I want the restore helpers compiling again without changing how unmount success or failure and error codes are reported.

FileSystemVmRestoreLocalCleanupOperations.Unmount exposes `out int errorCode` through IVmRestoreLocalCleanupOperations. It forwards to VMCommon.VHDHelper.Unmount with `out errorCode`, but that helper takes the error code by `ref`, so the call fails to compile. I keep the interface's `out` contract so callers are untouched. That means assigning errorCode = 0 first, because a `ref` argument has to be definitely assigned. After that I pass it by ref and return the helper's bool. A zero default fits "no error" if the helper leaves it unchanged on success, though whether it always writes the code on failure still needs a look. The `using CSTrace;` directive also goes, here and in the provisioning-result file. Probably nothing in these files still uses that namespace, but I'll confirm it builds.

In that same provisioning-result file, the lease on Failed and Cancelled becomes optional, defaulting to null, so callers without a lease can omit it. Those results then carry a null lease, and anything reading it must tolerate that.

A test should pin down that a failing unmount returns false with the helper's error code. A succeeding one should return true with errorCode 0.